The elite boss's stamina tuning does not match the scripted fight in boss.txt. The player's swings there should wear the stamina bar down to zero and make the boss groggy. With 5 stamina refilling at 1 a second, the gauge recovers too quickly for that to happen.

The phase thresholds also need to follow the new reading of the threshold list, where each phase has one entry. The boss must still go through three phases, changing at 70% and 40% health, with phase 3 lasting until it dies.

Today the profile gives 4 health, 5 stamina and a recovery of 1 a second, with thresholds [0.7, 0.4]. Under the old `Phase <= Count` rule, those two entries allow phases 2 and 3. I am changing the boss blackboard to `Phase < PhaseChangeHealthPercentages.Count`, and the profile doc will say there is one threshold per phase and the boss reaches phase Count at most. With only two entries, this boss would stop at phase 2. So I add a trailing 0f, which makes three phases. The 0f is never read as a trigger, because once Phase is 3 the count check fails before the list is indexed. I am updating the comment above the profile to describe this.

For stamina, I lower the maximum to 4 and the recovery to 0.25 a second, so the script's swings add up faster than the gauge refills. The boss setup now caps the defence gauge at `MaxStamina`, so these two values have to stay consistent. The fight tests need to pin down several things: the stamina bar's max is 4, stamina drops below 3.5 after the first hit, and the boss passes through all three phases. They should also check that the scripted swings bring stamina to 0, that the boss goes groggy, and that stamina is full again when the groggy state ends.